In the slider list, headline and body text in rows that have an icon get a text rectangle as wide as the whole row, even though it starts after the icon. Long text then runs past the right edge and is clipped or wraps wrongly. The text area should end a few pixels before the row's right edge.

The text rectangles here (hlTextRect for the headline and textRect for the body, in both branches) start at x = 2 * halfVPadding + w. Their width is Width - 3, as if they started at zero. So the right edge lands at about Width - 3 + 2 * halfVPadding + w, past Width - 3 by the left offset. Any wrapping or measuring against these rectangles therefore thinks there is more room than there is. I want each rectangle's right edge at Width - 3. That means taking the same left offset off the width, giving Width - 2 * halfVPadding - w - 3. I keep the left origin as it is and only fix the width. Shifting the origin instead would move the text over the icon.

The same mistake sits in the other rows that set textRect from 2 * LeftMargin + IconWidth, so those get the matching width too. A test should read textRect, probably by reflection on TextItem, for a row of known Width and icon width. It should check that Right equals Width - 3 in the headline case and the plain case. The row height must stay unchanged as well.